The grid wrapper code in the billing area is cluttered with explicit casts of the grid view to its DevExpress base view types before nearly every call: filter criteria, sort info, the Columns lookup, BeginUpdate/EndUpdate, ClearSelection, RefreshData and the AsyncCompleted subscription. The view is already a grid view, so these casts add nothing and make simple statements hard to read and review. The same noise appears in other grid and editor code. I want these members called directly on the view, with exactly the same runtime behaviour for filtering, sorting, selection mode, status filtering and collapsing.

Today this class reaches almost every member of its view through an upcast. It casts to ColumnView for ActiveFilterCriteria, SortInfo, Columns, ClearSelection and AsyncCompleted, and to BaseView for BeginUpdate, EndUpdate and RefreshData. The same property, GridView, is also used directly for FocusRectStyle and OptionsSelection.EnableAppearanceFocusedRow/EnableAppearanceHideSelection. So its static type is already a grid view that derives from both of those base classes. Each cast is therefore a widening conversion that the compiler would apply implicitly. The casts only lengthen the lines.

The fix is to drop the casts and call the members on GridView directly. A cast to the exact base type is the only other form the code suggests, and it only makes sense if a derived member hides the base one and the base one is really wanted. Nothing here suggests that intent. The comments around these calls are about filtering, sort order and repaint batching, not about choosing a particular base implementation.

The one case I need to check is member hiding. With the cast, the compiler binds to the member declared on ColumnView or BaseView. Without it, it binds to the most derived accessible member. For virtual members the cast makes no difference, because dispatch is the same either way. If the grid view re-declares a member with new, the call would bind to a different declaration. SortInfo and OptionsSelection are the likely candidates, since a grid view probably exposes more specific collection and options types. A hiding property like that probably returns the same underlying object typed more narrowly. If so, SortInfo.Count, SortInfo.Add, SortInfo.AddRange and the loop over the first sort column behave as before. I still need to confirm this for SortInfo and Columns, and for the AsyncCompleted event, where the subscription must land on the same event the view raises. If any of these members turned out to be a genuinely separate declaration, I would keep the cast there.

The rest of the logic stays as it is. The ids query still applies the active filter criteria and honours only the first sort column. The selection-mode setter still clears the selection when leaving selection mode, and it still wraps the appearance changes in BeginUpdate/EndUpdate so the view repaints once. SetStatus still returns early when there is no Status column. CollapseAll still adds the id column when it is missing, returns if the column still cannot be found, and ungroups the column before adding it as a sort. The default-sort path still adds DefaultSortInfo to any existing sort, or falls back to CollapseAll.

The same clean-up belongs in the other grid and editor code that carries the same pattern. That includes the multi-select setting and async subscription in the entity grid constructor, the bar-item link creation, the column loops over GetGridView(), the lookup editor handler and the drag-and-drop handlers that cast event args to DXDragEventArgs. The reference-equality casts to object before null checks are the same kind of noise. Each of those sites needs the same hiding check before its cast goes.

Since nothing should change at runtime, the build is the main guard, though a member hidden with new would compile silently either way and could only show up in review. A test should pin down that the ids query returns rows in the grid's first sort column order and respects the active filter. It should check that turning selection mode off clears the selection and resets the focus style, that SetStatus leaves grids without a Status column unfiltered, and that CollapseAll adds and sorts by the id column rather than grouping by it.